The battle start countdown shows the wrong numbers. With a 3-second countdown it starts at "4", and each number changes at half-second points instead of on whole seconds. It should count 3, 2, 1, with each number meaning the whole seconds still left.

In the counting branch of `UIBattleStartPanel`'s update, the text is built from `countDownTime - elapsedTime + 1` and formatted with "0". That format rounds to the nearest whole number. The `+ 1` shifts the whole sequence up by one, so a 3-second countdown opens on "4". The rounding makes each number change halfway between whole seconds. The old comment even gives the example that 3.6 shows "4".

Rounding the time left up with `Mathf.CeilToInt` fixes both problems with no offset. At the start it shows "3". After 0.4 s it still shows "3", and the number drops exactly when a whole second passes. Floor plus one would show "4" at the start.

On the frame where `elapsedTime` reaches or passes `countDownTime`, the value is zero or slightly negative. Ceil gives "0" there, never "-1", and completion and Hide fire on that same frame. Converting the int directly also avoids any "-0" text. A test should pin "3" at 0 s and at 0.4 s, "2" at exactly 1.0 s, and "1" just before the end.